Every faction creator passes its home terrain colour into SetStandard next to the faction type, e.g. Swarmlings with Lake. That colour follows from the faction itself, so stating it again in each creator is redundant and can drift out of sync. Each creator should give only the faction.

Right now every faction creator calls SetStandard with both the player's FactionType and a FieldColor. Swarmlings and Mermaids pass Lake, Fakirs Desert, Acolytes and Dragonlords Volcano, Giants and ChaosMagicians Wasteland, and Riverwalkers Colorless. The colour is fully determined by the faction, so each creator repeats knowledge that belongs in one place. That is the only reason these files import garvoVo.Logic.TXM.Model.Map. I will drop the colour argument everywhere and let SetStandard in FactionCreatorHelper work the colour out from the faction type. Keeping the parameter optional would leave the duplication in place.

Once FieldColor is no longer used in a creator, that file's Map using goes too. The helper needs a complete mapping. Cases like Riverwalkers' Colorless, and any faction whose colour is chosen during play, still need a look in the helper so they come out exactly as before. A test should create every faction and check the player's home colour against the values the creators pass today.